The contacts screen can only display contacts. Nobody can create a new contact, save changes to an existing one, mark it as a customer or supplier, or delete it there. Users need to press F2 for a new contact that already has the next free number, edit the address, tick Kunde and/or Lieferant, save with Ctrl+S, and remove a contact with F7 after confirming. Deleting should also remove the contact's customer, supplier and employee records. Without this, basic contact maintenance has to be done outside the application.

Today the contact data class can read a contact by ID along with its customer, supplier and employee extra rows (through Zusatzdaten and Refresh), and it can write them back through the data adapters, for example daMitarbeiter.Update. It has no way to start an empty contact, to create the extra rows for a contact that becomes a customer or supplier, or to remove a contact. The screen being built now needs all three, so the data class has to offer them.

For a new contact I clear the current one, fill the schema and create a row. I then pre-assign Nummer as COALESCE(MAX(Nummer), 0) + 1 from $ADRESSEN$, so the user sees the number before saving, and I reset the three extra-data references. The other way would be to assign the number when the contact is saved. I prefer showing it up front, because the screen displays the number in its number field right away. The risk is two users racing for the same number, which probably needs a look later. With an empty table, COALESCE makes the first number 1.

Becoming a customer or supplier is a plain INSERT of the ID into $KUNDEN$ or $LIEFERANTEN$. It only happens when the matching extra data is null, so ticking an existing customer again does nothing. A supplier row probably needs a Wareneingangskontogruppe, so I take the first constant with that Kennung, ordered by Nummer. If no such constant exists, no supplier row is inserted. After inserting I call Refresh so that the extra data reflects the database. Unticking does not remove the rows, and this method does not handle that.

Delete does nothing on an empty contact. Otherwise it removes the dependent rows first and then the address, clears the contact and nulls the extra data. A small helper runs each table-name-substituted statement with an @ID parameter. The test should pin down several things: consecutive numbers from F2, a supplier getting Lieferantenzusatzdaten but no Kundenzusatzdaten, edits persisting, lookup by matchcode, and delete leaving no $ADRESSEN$ row and an empty current contact.